Types the FAPI device-access layer depends on now live in the Foundation.Core.BusinessLayer namespaces, so this code needs to pick them up there. The device-access contract still declares a microphone mute-state getter that should be dropped. Nothing yet exercises HiCommands end to end over BLE against a simulated aid.

The device-access interface in BluetoothLE.Fapi.Core.Fapi.DeviceAccess declares GetMicrophoneMuteState, which returns a FapiCommandExecutionResult of EnumMicMuteState (ready, muted true or muted false). It sits next to SetMicEnabledStatus and the mute-state setter, which stay. I take the getter off the contract. Each implementation then either deletes the method or keeps it as a plain member, and every caller has to be found and changed. That search still needs to be done, because I assume nothing depends on the getter but have not confirmed it. Separately, this file and many others now need using directives for Foundation.Core.BusinessLayer and its DataInterfaces, Configuration and DataStructures sub-namespaces. Types such as IDevice probably resolve from there now, so I add the imports instead of fully qualifying each use.

To check the whole path, I want a test that wires things the way BluetoothLeFapiCoreBootstrapper does and uses a simulated left aid. The session manager, authentication service, command-factory registration, execution manager, channel manager and queue all take part. The test should enqueue a volume command and then assert two things: the aid authenticated, and it rejected no requests.